When the user picks Remove on a circuit row inside a zone, the confirmation request reaches the host with the zone as sender. To act on a "yes", the host must keep both the zone and the circuit and call back into the zone with that circuit. This is awkward and easy to get wrong. The host should instead get the row that asked, and remove its circuit from the zone with one call on that row. The zone's delete notification must stay as it is now, and in-zone rows must keep their in-zone colours and must not be draggable.

Right now a circuit row only knows whether it is in a zone, through a bool flag. Its Remove menu raises ShowConfirmation with the bare TelnoniaCircuit as sender. The zone's s_ShowConfirmation casts that to a circuit and raises its own ShowConfirmation with the zone as sender and the zone's matching circuit (ZoneCircuit) as OriginalSource. The public RemoveCircuit then raises OnCircuitDelete. The host has to connect the two: remember which zone asked and pass the circuit back. The row already knows everything needed, but it holds a flag rather than a reference, so it cannot finish the removal itself.

I'll have each row keep a reference to the ZoneControl that holds it instead of the flag. A non-null reference takes over every place the flag was read: the background choice in _set_status and the drag guard in lblName_MouseMove. Both places where the zone sets up rows need updating: the loop that refills spCircuits, and the method that builds a new row. The row's Remove menu then raises ShowConfirmation with the row itself as sender. The zone forwards that row as sender, and takes the circuit from its ControlContent for ZoneCircuit. The row gets a public method that calls back into its zone, so the host can call it on the sender after the user agrees.

I considered keeping RemoveCircuit public and just changing the sender. But that leaves two entry points for the same action. Making it internal means the removal goes through the row, while OnCircuitDelete keeps its current sender and OriginalSource, so subscribers to it need no change. Whatever handles ShowConfirmation on the host side still needs a look, because its sender changes from zone to row.

Edge cases: s_ShowConfirmation now assumes its sender is a CircuitControl. That holds as long as only rows are wired to it, but a stray subscriber would throw. The row's removal method assumes a zone is set. The drag guard and colours must behave exactly as before for rows outside a zone, where the reference is null. A test should check three things. Remove on an in-zone row raises the zone's ShowConfirmation with that row as sender and the zone's circuit as OriginalSource. Calling the row's removal raises OnCircuitDelete exactly once with the same circuit. Rows set up by either path get in-zone colours and cannot start a drag.